Calls that adjust a character's variable attributes pass bare numbers, such as 0 for happiness and 4 for health. Readers have to guess what each index means, and a wrong number would go unnoticed. The calls should say which attribute they mean by name. Game behaviour must stay exactly the same.

In Player, the continued-romance bonus calls AdjustVariableAttribute with index 0 and a gain of 4 or 2, depending on spenttimeWith. The same magic numbers appear across the codebase: 0 for happiness, 4 for health. The comment in the new-day code in GameMain even has to explain "attribute 4" and "attribute 0" in prose. I'm giving Character a named VariableAttribIndex enumeration and making AdjustVariableAttribute take it. Named int constants would also work, but an enum parameter makes the compiler reject stray integers other than a literal 0, which C# still converts implicitly to any enum.

Changing the parameter type means every call site passing a non-zero number must switch to the named values. That covers Player, Character's promotion logic, GameMain, Spacebook, the activity screen, and probably others I still need to sweep. The enum values must map to the same underlying indices so the attribute array is indexed as before. A test should confirm that adjusting Happiness and Health moves the same values the old 0 and 4 did.